The ranking screen misbehaves when a page comes back empty. On the first page an empty result throws. On a later page an empty result does not end the list, so every frame of a pull asks the server for the next page again. An empty page should mean the end of the ranking, with no errors and no repeated requests.

When the ranking response arrives with rankBool set, the code on page 0 takes rankingList[0] as the player's own entry and removes it, so the player does not also appear as a grid row. It does this without checking the count, so an empty list throws. The comment already admits it. I'll guard that branch with a check that rankingList.Count is greater than 0, rather than returning early, so the rest of the page setup still runs.

After the rows are laid out, updateRanking_bool is set back to false unconditionally. That flag apparently gates whether a pull may request another page. So after an empty page a later pull keeps asking, once per frame of the pull. I'll set the flag to whether the list is empty: an empty page ends the list, and a non-empty page still clears it. I should check where the flag is read to be sure true means "stop asking". A test should log in as alice with others ranked and check that her entry sits in My_Rank while the others fill the rows. It should then pull twice and check that only the first pull sends the next-page request.